When the pointer leaves a data point, the chart's current point is never cleared. It keeps pointing at the last hovered point even though this control's own CurrentPoint goes back to null and its tooltip closes. The chart-level current point should reset when this control stops showing a point. It should only reset if the chart still holds the point this control gave it, so a point set since by another series or control is left alone.

In the CurrentPoint change handler, a non-null value pushes a freshly built SeriesDataPoints into Chart.CurrentPoint. When the value goes back to null, the code only clears the chart if ReferenceEquals(oldValue, Chart.CurrentPoint) holds. But oldValue is a SeriesPoint, and what the chart holds is a new SeriesDataPoints wrapper. The two are never the same object, so the check always fails and the chart's current point stays stale. Comparing by value would be fragile, and it could clear a point that someone else set. So I'll keep a private field with the exact SeriesDataPoints instance this control last assigned. On clear, I'll reset the chart only when that field is non-null and the chart still refers to that same instance, then null out both.

The chart-changed handler also builds a SeriesDataPoints for the new chart when a point is already current. That instance has to be recorded in the same field, or a later clear would not match it. The existing Chart null check is kept, so the clear still depends on Chart being non-null. The else branch also sets dataPointSeries.CurrentPoint without a null check on dataPointSeries, which probably deserves a look. Tests should cover two cases. Hovering and then leaving resets Chart.CurrentPoint to null. If a different source replaced Chart.CurrentPoint in the meantime, leaving must not clear it.